The plant report writes a "#### …" header for each treatment section: screening, grit removal, lifting station, primary sedimentation, oxidation, secondary sedimentation, chlorination and anaerobic digestion. Today each header hands the whole section object to the message. The headers should instead identify their element by its type and its ID, so a report line can be traced back to the right element of the plant without the message holding the live object. The report text and the values printed under each header should stay exactly as they are now.

In the report routine, each enabled section follows the same pattern. The guard checks both the flag and that the object is not null, for example impianto.Grigliatura and impianto.oGrigliatura. Most sections then call recalc("@calc"). The lifting station does not. Next comes a header through addMessage(text, object), followed, in every section except the lifting station, by plain addMessage(text) lines with diameters, volumes, dimensions and verifications. Energy and surface totals are added to Etot and Stot along the way. The plain lines carry only text. The header is the one place where a section element is attached to a message, and it attaches the object itself.

Passing the object leaves it to addMessage, or to whatever later reads the message, to work out what the element is. It also keeps a reference to a live model object inside a message list that probably lasts longer than the calculation. What a reader of the report needs is a way to find the element again: what kind it is and which one. Every section object already exposes csiType() and ID. Passing those two values makes the link explicit and stable, even if the object is later recalculated or replaced.

I could keep the object overload and have it pull the type and ID internally. That would avoid touching every call site. But it hides what the message depends on, and it keeps the object parameter as a tempting entry point for new code. Passing csiType() and ID at each header makes the contract plain. The change is mechanical: one call per section, covering grigliatura, dissabbiatura, sollevamento, sedimentazione primaria, ossidazione, sedimentazione secondaria, clorazione and digestione anaerobica. The header strings stay exactly the same.

The null guards stay in place, so calling csiType() and reading ID cannot hit a null object. The lifting station still has no recalc call before its header, and I am leaving that as it is. That section needs no recalc before the type and ID are read. An ID that is empty, or possibly duplicated, is a concern for whoever resolves the link, not for this routine. It probably needs a look where the messages are consumed.

Part of the routine sits between the chlorination section and anaerobic digestion. I still need to check it for other headers that pass an object, such as sludge sections, and convert any I find the same way. Otherwise the report would mix two ways of linking. I also need to confirm that the addMessage overload taking a type and an ID exists with that parameter order. If the object overload has no other callers, I can remove it or mark it obsolete. That depends on a project-wide search.

A test should build a plant with every section enabled and run the report. It should then check that each "####" header message carries the type returned by that section's csiType() and that section's ID. It should also check that the body lines still carry no element reference, and that the header and body text stays the same. A second case should disable some sections or leave their objects null, and confirm their headers are skipped without errors.